Several names are in use for what looks like the same length-conversion helper in the element converters: ConvertToInternalUnits, ToInternalUnits, ConvertUnits and one unclear name. Call sites should use one consistent name, so readers stop wondering whether the variants differ.

In this file, two static fields are converted once when the type is initialised. levelOffset comes from 2 and pointOffset from 0.05, both treated as lengths, through ElementConverters.ConvertToInternalUnits. Other call sites reach the same kind of conversion through ToInternalUnits, ConvertUnits, an extension with an unclear name, or the same call unqualified. Each of them passes SpecTypeId.Length. I am pointing every one of them at ConvertFromInternal rather than keeping one of the existing aliases, so one name covers margins, bounds elevations, tolerances, curve radii, value ranges and these offsets.

Nearby comments say values are converted "to internal units", but the new name reads the other way. I still need to check that the helper converts in the direction each caller expects. If it does not, the level lookups, floor offsets and margins would all shift. Once every caller has moved, the old aliases can probably go. A test should pin levelOffset, pointOffset and a bounds-to-level lookup to the same numeric results they give today.